A language picked in the settings menu has to survive a restart. On the next launch the game should come up in the language the player chose before, not fall back to English. Without that, non-English players have to re-select their language every run.

The start tests already check that a setting changed from the UI, such as mouse sensitivity, is written to settings.json and read back by a fresh HasteSettingsHandler. Language is different because the value also has to reach LocalizationSettings.SelectedLocale at startup. The existing LanguageSettingTests only check the in-run effect, where SetValue selects the locale and culture. I want an end-to-end check across two Start() calls. I find the choice by looking up "DEUTSCH" in GetUnlocalizedChoices rather than using a hard-coded index, because the locale list now comes from the project's real available locales.

The test asserts "en" before the choice, which pins the default. After the second Start() it asserts "de". I still need to confirm that starting the game applies the loaded LanguageSetting to the selected locale, and that the test's Dispose or the next test resets the locale so "de" doesn't leak into other tests.